The main download window does not clean up its tray-menu items reliably. The check that guards disposal of the "download progress" menu item tests the wrong field. If one item exists and the other does not, closing can throw, or it can leave an item undisposed. The code around it is also hard to read. It has misspelled local and handler names. Page button states are compared against bare numbers, explained only by cryptic comments. There is a redundant boolean ternary. Please fix the disposal bug and make this code readable, without changing how any of the pages behave.

In the cleanup path, the window disposes its tray menu items one after another, each behind a null check. The check for `_menuItemDownloadProgress` actually tests `_menuItemPause` and then disposes `_menuItemDownloadProgress`. It looks like a copy-paste slip from the line below it. In the normal flow both items are created together in the notify-icon setup, so the mismatch rarely shows. But if setup fails partway, the two fields can differ. The setup runs inside a try block and creates the progress item first, so the progress item can exist while the pause item is still null. Then the guard skips a real object. The reverse case would dereference null. The fix is to make the guard test the same field it disposes, matching the pattern the neighbouring lines already follow.

The other problem is readability. The notify-icon setup uses `convertdBitmap`. The click handlers are a mix of `MnuItemDownloadProgressOnClick`, `MnuItemPauseOnClick` and `MenuCancelOnClick`, while the items they serve are named `_menuItem...` and `menuItemCancel`. I want one scheme: `MenuItemDownloadProgressOnClick`, `MenuItemPauseOnClick`, `MenuItemCancelOnClick`. These are private handlers wired up in code right here, so the rename only has to keep the subscriptions and the method definitions in step. I should still search the project for any other reference, such as XAML or reflection, before I rename.

The page-navigation logic is the riskiest part. It compares `ProgressPage.ButtonState`, `DownloadCompletedPage.ButtonState` and `CancelPage.ButtonState` to the literal 0. Comments like "x-0,check-1" are the only hint at what 0 means. Those comments don't even fit the code well. On the completed page, the branch taken for 0 is the one that installs the file, yet the comment calls 0 "x". I could improve the comments and leave the ints, but they would drift again. A small enum nested in each page states the intent at the call site and lets the compiler catch mismatches. The three names are `DownloadProgressButtonState.DownloadBackground`, `DownloadCompletedButtonState.InstallNow` and `CancelButtonState.Yes`. For this to work, each page's `ButtonState` property must be typed as its enum. I still need to look at each page's button handlers to confirm what they assign.

The main edge case is keeping behaviour identical. Whatever value each page currently sets when the user picks the action that reaches the 0 branch must be the value of the new enum member. That means hiding to background, installing, or confirming the cancel. I shouldn't trust the old comments. Instead I'll read the assignments in each page and map the enum to them, so the window behaves exactly as before for every button. Default values matter too: an int property defaults to 0, so I'll keep each enum member at the same underlying value that the old code compared against.

The smaller cleanups carry no risk. `this._downloader.IsPaused ? true : false` is just `IsPaused`. In the cancel page, `PreviousPage as DownloadCompletedPage != null` reads better as an `is` check. It behaves the same, and null still falls through to the XAML text.

For tests, I want one that runs the disposal path when only some menu items were created and asserts that it neither throws nor skips the progress item. For navigation, each page should have a test that sets `ButtonState` to each enum member and checks which branch the window takes. That confirms hide-to-background, install and stop-download fire for the same user actions as before. A quick manual check of the tray menu should confirm that the download progress, pause and cancel items still respond after the handler renames.